The signature parameter object used throughout the RSA and PQ-DSA signing paths, and several CryptoHelper flags, have opaque names. Code that decides padding, such as choosing between no padding with an optional context, PKCS#1 v1.5 and PSS, reads as comparisons between meaningless tokens, which makes it hard to review or extend. The parameter type, its padding enum and its members (padding scheme, hash algorithm, MGF hash algorithm, salt length and context) should have descriptive names everywhere they are used, and so should the CryptoHelper checks. Signing and verification behaviour must stay exactly as it is.

Right now CreatePaddingInfo takes a jczsk and branches on parameters.fgqxb. When it equals rawde.pmlph, it builds PQ-DSA padding from tusrk if that is set, and otherwise returns an empty PaddingInfo. It then rejects SHA-224 in srdin. When fgqxb is rawde.zkugw, it builds PKCS#1 info. Otherwise it requires srdin to equal ofmqh and builds PSS info with elxqv as the salt length. ResolveSupport bails out with jluej.xxohk when CryptoHelper.amoox is false. None of this is wrong, but nobody can tell from the names that fgqxb is the padding scheme, ofmqh the MGF hash, or amoox the BCrypt-availability check. That is the actual problem: the logic is unreviewable.

I'm doing a straight rename rather than adding aliases or wrapper properties next to the old members. Aliases would leave two names for the same thing, and the old ones would keep spreading. The type becomes SignatureParameters in Rebex.Security.Cryptography. Its members become PaddingScheme, HashAlgorithm, MgfHashAlgorithm, SaltLength and Context, and the enum becomes SignaturePadding with None, Pkcs1 and Pss. On CryptoHelper, amoox becomes IsBCryptSupported, hrzpb IsStrictFipsMode, vstjz RecordUnsafeAlgorithmUse and mlhly CheckConfigurationChanged. I'm keeping the order and content of every check identical, including where the SHA-224 rejection sits relative to the PKCS#1 branch. Any change to that ordering is worth a separate look, not part of a rename.

The rename has to reach every user at once or the build breaks. That means the ingjl interface (obvtf, hgrdf, munri), the abstract obvtf and the virtual jjlzj/enlwr in this class, and the key broker's GetSigningProvider with its MD5SHA1-to-legacy rule. It also covers the wrapper that routes Pss on an njgja key to the modern key, and the TLS config refresh that calls the configuration-changed check. Doc comments and file headers that spell out the old tokens need updating too. Otherwise they describe rules in terms that no longer exist. Other callers of these members probably exist elsewhere and still need a sweep.

Tests should pin down that behaviour is unchanged. None padding with a context produces PQ-DSA padding, and without a context it produces an empty info. Pkcs1 produces PKCS#1 padding. PSS with HashAlgorithm different from MgfHashAlgorithm throws the mismatched-hash CryptographicException. SHA-224 throws its existing message. The salt length is passed through. When BCrypt is reported unsupported, ResolveSupport still yields xxohk, and MD5SHA1 with Pkcs1 still reaches the legacy provider.